The editor scene's left menu has "Play Level" and "Main Menu" buttons, but clicking them does nothing: the editor never leaves. Users should be able to play the level they just saved with "Play Level", which opens the game scene on that level. "Main Menu" should return to the main menu. Right now the only way out of the editor is to quit.

The editor-side instance of ExampleGame_LoadSave subscribes to LE_EventInterface.OnSave and OnLoad in Start and unsubscribes in OnDestroy. Nothing listens to OnAdditionalLeftMenuButtonClicked, so the event fires and nothing happens. The existing editor test only checked that the button was shown and that the event was raised. It never checked that a scene changed. This class already owns the save file name and the m_isInEditor flag that the game side reads, so it is the natural place to handle the buttons. I subscribe and unsubscribe alongside the save and load handlers so there is no leftover handler after the scene is destroyed.

The handler compares the button name. For "Play Level" it sets m_isInEditor to true so the game scene loads the level saved under m_fileName, then calls LoadLevel.Load("LE_TDGame"). For "Main Menu" it loads "MainMenu". Other names are ignored. The editor test should click Menu and then Main Menu, and assert that Engine.LoadedScene becomes "MainMenu". The help text can now mention Play Level.